The guidance windows still use the old Hungarian-style names for the window ID and window data fields, which no longer fit the renamed base window API. Update UIGuidance3 to use the new names so it matches the other guidance windows and compiles.

UIGuidance3 sets its ID through mWindowID before calling base.InitWindowOnAwake. In InitWindowData it sets the type, show mode and collider mode through mWindowData.mWindowType, mWindowShowMode and mWindowColliderMode. The base window is being renamed so that the ID is windowID and the data is windowData, with members WindowType, WindowShowMode and WindowColliderMode. Once that rename is in, this file no longer compiles. I only change the names here. Adding a compatibility alias in the base class would keep two spellings alive, so I do not do that.

The behaviour must stay exactly the same. The ID is still set before the base Awake runs, as the comment says. The values stay Fixed, DoNothing and Normal. Every other subclass needs the same edit, including the other guidance windows and UIGridance12. A clean build is the main test. A quick check should also confirm that this window still opens, and that hiding it by windowID still works.